The printed-head values for IOTCOMM_PRINTED_HEAD are named MONO, COLOR, DUAL_MONO and DUAL_COLOR. These names blur two separate facts: which tower prints (upper only, or both) and which colours it uses (K only, or KCMY). That makes the mapping from tower type and colour mode hard to read and easy to get wrong. The enum members should be renamed so each name states both facts directly, and every place that returns or switches on these values should use the new names. The per-head update lists and the request behaviour must stay exactly as they are.

In its property, this model picks a printed-head value from the colour mode and UITowerType. A single tower gives COLOR or MONO. Anything else gives DUAL_COLOR or DUAL_MONO. Later a switch on colormode fills UpdateInfoList. MONO adds one entry, face 0 and colour 0 with substring "ak". COLOR loops i from 0 to 9, but only indices 0 to 3 produce entries. DUAL_MONO uses index 0 for the first face and index 5 for the second, both with colour 0. DUAL_COLOR has its own loop. Any other head value leaves the list empty, and the request is still sent. The logic is fine. The trouble is the vocabulary. "COLOR" and "DUAL" do not say which tower or which inks, while the case bodies clearly think in terms of faces and K versus KCMY.

I am renaming the enum members to UPPER_K, UPPER_KCMY, BOTH_K and BOTH_KCMY and updating every reference. In this file that means the four return sites and the four case labels. The mapping is one-to-one: MONO becomes UPPER_K, COLOR becomes UPPER_KCMY, DUAL_MONO becomes BOTH_K, and DUAL_COLOR becomes BOTH_KCMY. I could add a comment next to the old names, or an alias layer, but then readers would still see the misleading names at the switch. Keeping both names alive also invites mixed usage. A clean rename lets the compiler find every use.

The enum is defined elsewhere in IocUiDefinesEnum, so its declaration has to change too. I need to check that the numeric values stay the same, because they are probably sent over IOT communication or stored. Renaming must not reorder or renumber the members. Every other file that references the old member names also needs updating. A search across the project should find them, and the build will flag any I miss. String conversions of the enum, such as logging, ToString or parsing from config, would change their output. Those still need a look.

Tests should pin down the mapping from tower type and colour mode to head value for all four combinations. They should also check that each head value produces the same UpdateInfoList as before: one entry for UPPER_K, the four entries from indices 0 to 3 for UPPER_KCMY, entries for indices 0 and 5 for BOTH_K, and the existing set for BOTH_KCMY. A further test should confirm the underlying integer values of the renamed members are unchanged.